Two item properties misbehave. On a data-bound list, a top-level item's Value ignores the bound data, so SelectedValue and value-based selection go wrong. Setting an item's Selected to true adds it to the existing selection even when MultiSelect is off. Both should match what users expect.

Today the item's Value getter always returns the stored field. When the control has a DataSource, the value that matters is the one in the item's data row, so SelectedValue and SelectedValues probably don't line up with ValueMember. I plan to have Value read from ListView.GetCellDataValue(Index, 0), but only when Level is 0, ListView is not null and DataSource is not null. Child items and unbound lists keep the stored field, and the setter stays as it is. I still need to check that GetCellDataValue resolves ValueMember and that Index matches the data row.

The Selected setter builds the new selection by starting from SelectedItemKeys and adding the item. Without MultiSelect, that leaves two items selected. The fix: when value is true and MultiSelect is off, start from an empty list instead. Deselecting still starts from the current keys. Tests should check that SelectedValue follows the bound Name, and that setting Selected on a second item in single-select mode leaves only that item selected.